The test harness that launches the example Host process cannot tell it which scenario to run. Tests should be able to choose a scenario file for each run, with the existing example scenario as the default. That way different behaviours can be exercised without editing shared files.

Today HostRun builds the `dotnet` command from the Host.dll path and a seconds value formatted with the invariant culture. It then sets XDG_DATA_HOME and XDG_CONFIG_HOME to per-run temp directories. Nothing identifies a scenario, so the Host probably falls back to a fixed or built-in one. Every test therefore runs the same script. I'll add an init-only ScenarioPath property, defaulting to examples/scenario.json under RepoRoot. It is passed as the first argument, ahead of seconds. An init property matches how ModeFileText is already supplied. A positional argument fits better than an environment variable because the Host already reads its arguments positionally.

Putting the path before seconds changes the Host's argument order. The Host's argument parsing has to change to match, and any other launcher that passes only seconds needs a look. The default file must exist in the repo. A test should show that the default still yields the usual log at LogPath, and that a custom ScenarioPath actually changes what the Host does.